The town tests reach into the account box and do not drive it as a player would. They write the recovery inputs' label text straight into the labels. They open the language box by calling the message box manager directly. They rely on a quit flag that the test sets and reads itself. No test shows that a new device is asked for its language and then the terms, or that refusing the terms creates no account. No test shows that a refused Google sign-in still leaves the guest logged in and able to reach the tutorial. The tests should cover these paths through clicks and typing only, the way a player would take them.

Today the recovery part of the account test sets the `UILabel.text` of `DataRecoveryInput1` and `DataRecoveryInput2` by hand. It then waits 0.1 seconds so that Continue turns on. This skips whatever the input widgets do when a player types, so the test can pass while real typing into the box is broken. The quit check has a similar gap. The test clears `Application.QuitRequested`, presses Escape and Yes, then asserts the flag. It never checks that the host actually ran its quit path.

The shell is gaining a `type <path>=<text>` command. After every command it now calls `Quit()` once the game has asked to quit, and `QuitFlag` records that. So I replace the label writes with two `type` lines on the full `UI Root/MessageBox/...` paths, and I drop the wait. If Continue only turns on through input events, typing should do that work, and the wait would hide it if it did not. I also drop the manual reset of `QuitRequested` and assert `shell.QuitFlag` instead. That checks the game's quit request reached the host, not just that a static was set.

The start of the game now takes a guest account in the message box. Because of that, the constructor calls `StartTests.TakeAccount()` right after pointing `GAME_DATA_DIR` at a fresh temporary folder. `TakeAccount` clears the save itself, because a menu left by another test would save as the start tears it down. The lines that follow keep setting `GameSaveData` to null and `IsDirectGateEvent` to false, and mark the introduction as seen. The account has to exist first so that the later starts in each test log in with it and do not stop at the language box.

The old language test called `LoadMessageBox(TermType.LanguageSelect)` by hand, which is not how a player gets there. I replace it with a first-start test. It points `GAME_DATA_DIR` at yet another new folder to act as a new device, starts the shell, waits 0.1 seconds and clicks `Button1`. It then checks three things: the prefix is `"EN/"`, the terms title reads "Terms of use", and `ButtonNo` is active. After clicking No, the panel alpha should be 0, the loaded level should be "Opening", and no `Username` key should be in player prefs. I run this twice in a loop. The edge case is the second start: refusing once must not leave anything behind that skips the question next time.

The second new test covers Google. It goes from the menu to Options, waits, opens the account box and clicks the Google Play login. The sign-in is refused, so the social link error box appears, and I dismiss it with OK. Then the test clicks Continue in the ID box, goes to the main page and its shortcut, and waits. The assert checks that the tutorial panel title matches step 01 of `JP/GUI/TutorMsg2`, trimmed and read through `TableLoading`. The JP table should be right here because `TakeAccount` picks Japanese. I should still check that the shortcut really opens step 01 in that state.

These tests lean on shell changes that still need a look. `Shell.Find` now walks the path one segment at a time, so that a segment `name#n` can pick the n-th active child of that name. The `ServicesTests` constructor also calls `TakeAccount`. `StartTests` itself now drives the language, terms and ID boxes, so its fixtures and these should agree on which buttons a first start passes through.